The ranking, trivia and mail tests have drifted into duplication. Two tests check the ranking, a mail-present test repeats what the new player's full mail-box run already covers, and a GPS-button test in another class needs its own served file. The file also keeps private helpers that work around gaps the start's table and Harness have since closed. The suite is slower and harder to maintain than it needs to be. I want one test per behaviour, with each surviving test asserting everything its duplicate did, and no local workarounds left.

Today this class has its own `LogIn(bodyJson)`. It calls `Harness.LogIn`, sends the body fields with `ID0202`, then reads them back with `ID0201` into `UserData` through `SetNetBody`. `NewServer` stops the shared server so that a test gets one of its own. `MainMenuWithWindows` loads MainMenu and adds `MainMenuWindows` to `LevelScript` whenever `Start.Host.Scenes["MainMenu"]` lacks it, and its comment marks that as temporary. I expect the start's table now joins `MainMenuWindows` to the MainMenu scene, but I have to confirm that before plain `Engine.LoadScene("MainMenu")` can replace the workaround in `ThroughStampCard` and the stamp-card test.

The read-back through `ID0201` mattered only where a test looked at the returned `UserData`. The mission-card and trivia tests only send fields. The mission card reads its money from the stored server JSON. I still want to check that Trivia takes its win/lose counts from its own server call and not from stale `UserData`. With that checked, each test can call `Harness.LogIn` and then `ID0202` inline, so the helper has no callers left. `NewServer` is used only in the two ranking tests, which fold into one, so its two lines go into the ranking test itself.

The two ranking tests fold into one. I log in twelve users on a fresh server. Users 0 to 9 get 10 to 19 points, user 10 is "TOP" with 20, and user 11 is "ME" with 5. That one setup covers both old checks. The list holds 11 rows, matching `m_RankingMaxB`: the top ten at ranks 1 to 10 with values 20 down to 11, none of them marked mine, and "TOP" first. The eleventh row is the player's own, marked mine, named "ME", ranked 12th with value 5. The tab-switch tap that sets `m_SelectRankingB` to 6 stays at the end. The one edge case is the player's own place: it must come out as 12, not 11, because eleven users sit above it even though only ten are listed.

The standalone mail test goes. The new player's run through the mail box already receives both mails and checks that the server stores them as received. I add what the mail test checked on the client side: in `MenuServerDataMan`, mails 1 and 2 are no longer new and are both received. The stored-JSON check and the money checks are already there.

The GPS test in the title class built a served `regulation_battle_param.txt` with an open Gps window and passed it through a `resourceDir` parameter. The test here already reaches Option from Title on the server's default offer, so that test can go. I add its remaining assertion here: `Option.s_SourceScene` equals `eNextScene.TITLE`. With that test gone, the `resourceDir` parameter has no users in `Start`, `PlayerAtTitle` or the `GameServer.Server` constructor, so those change together.

Elsewhere the same cleanup applies. The BossSelect stage-boss test duplicates the new-wrestler test, and the header massage test probably overlaps another header test. The `MakeWrestler` helper should be unneeded once `Harness.NewPlayer()` leaves a player ready to fight, which I still need to verify. The match loops there become do-while, so at least one match is always played. The body-edit test can start straight in BodyMake through `Harness.Play` and read the starting money from the server rather than assuming 1100. The tests that remain should fail exactly where the removed ones would have failed.